In the main menu layout code, the local variable that holds the horizontal position of the two front plants is named `macsWidth`. The name is misleading, because the value is the x offset applied to the left and right plants. It should be renamed to describe that role, so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code computes Mathf.Max(halfWidth + 0.4f, 3.8f) into `macsWidth`. It then writes the negated value into frontfPlantLeft's x position and the positive value into frontfPlantRight's x position. Nothing in that block is a width, and the "macs" part of the name is unclear. A reader has to trace both uses to see that it is really the plants' horizontal placement. I'll rename it to `plantX`, which says what it is, and keep the expression and both assignments exactly as they are.

The variable is local to this method, so the rename only touches its declaration and its two uses just below. No other code can refer to it. I'm not changing the formula or the 3.8 minimum, so the positions on every screen width stay identical. A behavioural test would pass unchanged. At most, a quick check that the left and right plants still sit at mirrored x positions after layout is enough.